When a proxy call made through BaseProxy gets a redirect from the other server and the caller asks for redirects to be followed, the request is not sent again to the new location. Calls such as a DELETE of keys on another server's sys endpoint then fail when that server answers with a 302. Bodiless requests should be re-sent, with the same method and headers, to a redirect target on the same server under the proxy's base URL.

InitiateRequest builds the status line from method, baseUrl, relativePath and extraParams, writes the headers and an optional body stream, and returns an SPHttpPendingRequest. That pending request only knows the operation holder, network stream, host, port and path. It has no way to issue the request a second time, so even with allowRedirects it cannot act on a Location header. I will give the pending request a Redirect callback that takes the location and returns a new pending request, or null when it will not follow. GetResponse probably needs to use that callback, and that part still needs a look. I only set the callback when contentStream is null, because a request body stream has already been consumed and cannot be replayed safely. Requests with a body keep their current behaviour.

The callback resolves the location against the original absolute url. That covers relative and absolute Location values. It refuses the redirect when the authority differs or when the target's PathAndQuery does not start with baseUrl, using a case-insensitive comparison. This keeps the proxy on its own host and port, and it lets me strip baseUrl and call InitiateRequest again with the same method, headers, hideTelemetry and requestMode. Extra params are not passed again, because the query is already part of the target path. A test with a loopback listener should answer a DELETE on keys with a 302 to keys/all, then answer that with 200. It should assert that both request lines use DELETE and that the final response deserializes.